When the selected group of a ButtonBar is removed from its Groups collection, the bar picks a replacement by position, the group that slid into the removed slot or the new last one. That can land on a group the user has hidden, leaving the bar showing a group that isn't visible. Removing the selected group should instead leave a sensible, visible selection, starting from the first group. I also want a test that pins this down along with the hide-the-selected-group case, and that checks bad property values are refused.

In the group collection's OnRemoveComplete, once the group is gone and Renumber has run, a removed selected group is replaced with this[Math.Min(index, Count - 1)]. Take three groups where group 1 is hidden and group 2 is selected. Removing group 2 gives index 2 and Count 2, so the choice falls on this[1], which is the hidden group. The position-based pick never asks whether the neighbour can be shown. I'll change the fallback to this[0]. I also want the bar told about the outgoing selection before the list changes. A new OnRemove override will call owner.SetSelectedGroup(group, false) under the same nu guard. That probably clears the old group's selected state quietly, before the collection shifts underneath it. I still need to check what SetSelectedGroup does with that false flag, and whether the SelectedGroup setter skips hidden groups when this[0] is itself hidden.

The test helper subclass has a method called Move. Control already has a member named Move, so the helper hides it, which is confusing and probably draws a hiding warning. I'll rename it to MoveTo and update the one hover test that calls it.

The new test builds three one-item groups and selects group 1. Hiding it should move the selection to group 2. Removing group 2 should then land on group 0, which would fail under the old index rule. Renumbering has to stay correct, so the group left at position 1 should report Index 1. While I'm there, the test will assert the guard behaviour callers depend on. Setting SelectedGroup to null throws ArgumentNullException. An Alpha of 256 throws ArgumentOutOfRangeException. An undefined VisualStyle value throws InvalidEnumArgumentException. AlphaMode.Empty throws ArgumentException. The bar is closed at the end like the other tests.